The default IQ recording duration of 300 seconds appears as a bare number in two places in ScannerHost: the field initializer and the fallback when no stored value exists. They can drift apart if one is edited. Give the default one named source.

Today `_iqDuration` starts at 300, and during startup it is overwritten with `_memory.GetNumber(IqDurationKey)`, falling back to 300 again when nothing is stored. The two literals must agree. If they don't, the value seen before restore differs from the value after a restore with no stored entry. Nothing ties them together, and the bare 300 doesn't say it means seconds. The neighbouring `_allHeldSkipSeconds` already uses a named default, `AllHeldSkipDefaultSeconds`, so I'll follow that pattern with a `DefaultIqDurationSeconds` constant and use it at both sites.

The constant needs a definition in this class, probably next to the other default, with the value 300 so behaviour stays the same. The stored value still takes priority over the default. I'll also check other code that may assume 300, such as a UI default or a reset path, and point it at the same constant where it can reach it. A test should confirm that with an empty store the restored duration equals the constant, and that a stored number still overrides it.